The public list on GameManager that records each move is named with a misspelling, `instaceObjectHandler`. It is also singular, even though it holds many move records. Every caller, including the undo button, the level reset code and the star-rating tests, has to repeat this awkward name. Rename it to a correctly spelled plural name. Moves, undo and star behaviour must stay exactly the same.

GameManager keeps an ArrayList of ObjectHandler records. ObjectMotionCapture appends one per drag and updates the "Moves:" label from its Count. GetCurrentLevelMoves returns Count minus one. The level-complete logic compares Count against bestMove[currentLoadedLevel] plus 1 for three stars and plus 3 for two. The field's name is misspelled and reads as a single handler, which is misleading for a collection. Because the field is public, ButtonHandler's undo, reset, level-load and next/replay paths and the RuleTests fixture all reference it directly. While I'm in ButtonHandler I'll also fix the local `curretLevelTransform` typo, since it's the same kind of slip.

I'm doing a plain rename to `objectHandlers` and leaving the untyped IList/ArrayList type alone. Switching to List<ObjectHandler> would remove the `as ObjectHandler` casts in undo, but it changes behaviour I don't want to touch here. The tests also add null entries to pad the count. Every reference has to move together or compilation breaks. Other scripts or serialized scene data may touch the field too, so I'll search the whole project. The existing star tests, which feed different move counts and check stars shown and saved, should pass unchanged and pin down that nothing but the name moved.